A connector row whose PROCESS_TYPE column holds DBNull passes the row check. Reading its ProcessType then fails, because the getter casts the null value to string and parses it as an enum. Such connectors should be treated as Normal process type, so loading them works.

The ProcessType getter on BaseConnector casts _ConnectorRow["PROCESS_TYPE"] to string and hands it to Enum.Parse. When the column holds DBNull, that cast throws. Yet the row check near line 458 deliberately lets DBNull through: it uses "as string", which yields null, and skips the enum validation. So the check lets in a row that the getter then cannot read. I make the getter compare the cell against DBNull.Value and return Normal before parsing. I also extend the comment in the row check so it says DBNull reads as Normal, which keeps the two places consistent. Rejecting DBNull at construction would be the other fix that the check suggests, but it is probably too strict for data where the column is simply unset.

Non-string, non-DBNull values still reach the cast. My change leaves them untouched. A test should take a generated CONNECTOR row, set PROCESS_TYPE to DBNull, and build a BaseConnector with a faked iBasePort. It should then assert that ProcessType equals BaseConnectorProcessType.Normal. That checks both that the constructor accepts the row and that the getter does not throw.